Gang war (advanced) has three problems. If the event ends before the fight is staged, the fight can still be spawned afterwards, leaving gang members behind with no running event. When the war is over, a survivor can be sent to a gang car that no longer exists and wander off while other cars are still free. A survivor ordered into a car is also told to drive at once, so it probably never boards. Survivors should reliably take an existing car and drive away only once seated.

Staging runs through a ContinuousAsyncEvent whose condition depends only on the player's distance to CurrentEncounter.Location. Its completion calls Scenario(context, eventBlip) without looking at InProgress. So a run that has already ended still has this watcher pending, and it can later spawn the whole fight with nothing left to clean it up. I'll add InProgress to the condition so the watcher stops waiting once the run is over. The completion also needs its own InProgress check, because the watcher can finish for either reason, and only a live run should stage anything. While I'm here I'll fix the comment on the despawn watcher. Its condition keeps waiting while the player is within DespawnDistance, so the event ends when the player moves beyond it, not within it.

At the end of the war, gangVehicles marks each car as claimed or not. FirstOrDefault takes the first unclaimed entry even if that vehicle has been deleted. The later Exists() check then fails and the survivor wanders, although another valid car may be free. I'll filter on v.Key.Exists() inside the predicate, so dead entries are skipped and the next usable car is found.

The third problem is ordering. EnterVehicle is issued and then DriveTo is issued straight after it. The later task probably replaces the boarding, so the ped never sits down. Rather than chaining tasks, I'll poll every 500 ms until the member is in that vehicle, and stop if the member no longer exists or is dead. The drive is issued only if the ped is actually seated, so a ped that died on the way gets nothing. The same fix is needed in the plain GangWar event. A test should kill the side without cars and then check that a survivor's current task is EnterVehicle, and that DriveTo follows only after it is seated.